Tidy up the bullet-firing code in FireController. In two places a throwaway `Transform` local set to null is declared only so it can be passed to `SetParent`. The companion bullet movement code keeps position locals it never reads. This clutter obscures intent. Bullets should still be detached to the scene root, with behaviour unchanged.

Right now FireController detaches each newly fired bullet in two spots. One is the spread-shot path after `SetMoveTranslate`, and the other is the single-shot path just before `bullet.Shoot()`. Both declare `Transform tSetParent = null` and pass it to `SetParent`. The local adds nothing. Passing null directly reads as plainly "move to the scene root", which is what the existing comment promises, so enemy movement won't drag bullets along. I'm inlining null in both places. The overload taking a Transform is still picked, since the literal null converts to it without ambiguity. The `worldPositionStays` default and the ordering relative to the position assignment and `Shoot()` don't change.

In BulletController's Direction branch, `a` and `b` capture the position around `Translate` but nothing reads them, so they can go. A quick check that fired bullets end up unparented and keep moving in the rotated direction should cover it.